The shared switch modules do not agree on how they say an item uses a text input. Browstat's Transport switch uses one enum name, while other commands use differently named constants or structures for the same thing. Every command builder should use one common name, so it stays consistent and easy to maintain.

Right now the Transport shared switch for Browstat sets InputControlType to inputControlTypesEnum.inputbox_. Elsewhere I find InputControlTypeConstants.TextEditBox, MyCommandItem.ControlsTypes.enuTextBoxControl and CntrlTypeStruct.ComboBox, each naming the same idea in its own way. I am settling on InputControlTypeEnum, with TextBox for text input and ComboBox for dropdowns. In this module the only edit is switching the Transport item to InputControlTypeEnum.TextBox. DisplayName, SharedValuesGroupIndex, IsRequired, PermanentBgColor and SyntaxPosition 3 stay as they are.

The Domain switch for Browstat, the W32Time computer switch, the NLTest modules and the RepAdmin add builders get the same substitution, so no call site keeps using the old names. RepAdmin also renames globalSyntaxPositioN_ to globalNextSyntaxPosition_. Once every caller is moved I still need to check whether the old enums can go. The control code that reads InputControlType probably compares against these values, so that code needs checking too. A test should confirm that the Transport item still renders as a required textbox at syntax position 3.